In the knit Dresses screen, some dress styles (the Peplum, and the Tank picked after it) draft with the children's Single Breasted closure, code 1. That closure's button is hidden in 007, so no visible closure button is checked and the draft has no centre front. The wanted result is that every dress style drafts with a closure the screen shows as checked, with the matching centre-front treatment.

Today the setup in modKnitScreens handles only one path. If udtStyle.UClosure is 1 after ResetStructures, it checks UClosureBtns(3) and calls SetStyleFromControl. But 005's ResetFrontClosureOption also sets Single Breasted when a style or neckline resets, and it checks button 1. That button is hidden here, so UClosure stays 1, and the front is drafted with no centre front. A one-off check at setup cannot catch a reset that happens later. So I'll hook UClosureBtns(1).CheckedChanged. Whenever the hidden button gets checked, the handler maps UClosure 1 to 3, also maps LClosure 1 to 3 because the reset copies it, and checks button 3. The handler returns early unless UClosure is 1, so it does nothing when the button is unchecked or when the value is already mapped.

The setup path calls the same handler, so the mapping lives in one place. The handler does not redraft, because the reset's caller probably does that itself; that still needs a check. The dress test should step through Peplum and then Tank. For each style it should assert that the single visible checked closure button's text matches udtStyleText.UClosure. When the closure is 3, it should also check that the front has no allowance along its centre front. A catalogue test should confirm that a Cowl neck still checks closure button 0.